Clearing floors of the God Tower does not level up the heroes in the Tower team. Neither winning a floor's battle nor sweeping a floor gives them any exp. The team should gain the floor's exp: once per clear for a sweep, and the battle's exp for a win. Each hero should level up as the exp allows, stopping at the max level and keeping any leftover exp.

Today, when a floor-cleared event arrives from a sweep, TowerManager only spends the attack chances and announces the floor change. OnFloorWon only raises CurrentFloorCleared. Nothing touches hero exp. I'll give HeroManager a way to add exp to the owned heroes of a team. It will loop, spending the next level's cost from the level formula (which depends on the hero's star), until the exp falls short or the hero reaches HERO_LEVEL_MAX. At the cap the remaining exp stays on the hero. Heroes in the team that the player doesn't own are skipped. The sweep grants ClearCount times the floor's win exp. OnFloorWon takes the battle's ExpCampainBonus, so the caller in the gameplay win path must pass it too.

The test should pin down the multi-level case and the cap in one sweep. I put Jug and Lina in the Tower team, with Lina at level 29 and 1500 exp. I mark floor 2 as cleared, give item 803 (probably the sweep ticket), then press the sweep for three clears. At 220 exp per clear, Jug should end at level 4 with 60 exp. Lina should reach level 30 and keep 610. The existing battle test should also check that a win grants the bonus exp.